The paid-check audit tests repeat the same long expression in several places: call REP_ORDER_DETAILS for a day with the Paid status, pick a table, and filter its rows by the receipt number made from SalesTests.Day and a check number. The copies make the tests hard to read, and they can drift apart. One query already passes SalesTests.Day as the date and another passes sale.Hdate. I want each test to state plainly which table and which check it looks at. The assertions and what they check should not change.

In the audit tests, PaidCheckWithALineDiscountShowsTheOrdersAmountAndNoChange and the test for check 61013 both write out the full lookup by hand. Each calls AuditRepository.REP_ORDER_DETAILS(day, day, PayStatusEnum.Paid), takes Tables["CurrentHeader"] or Tables["PrevHeader"], casts the rows to DataRow, and keeps those whose RECEIPT_NUMBER equals SalesTests.Day + "-" + the check number. The check number is written into a string literal such as "-61013" inside each query. So the real differences between the calls are hard to see: the day, the table and the check.

I will add a small static helper in the test class that takes the day, the table name and the check number, and returns the matching rows as an IEnumerable<DataRow>. It returns a sequence rather than a single row, because the callers need different things. The CurrentHeader lookups call Single(), while the PrevHeader lookup needs every version, in order, so it can compare their Status values. Making the helper call Single() itself would not work for the version history. Adding a separate helper for each table would only hide the table name that the reader needs to see. The day stays a parameter so the existing calls keep their exact meaning. Some pass sale.Hdate and one passes SalesTests.Day, and I won't merge those two here. Building the receipt prefix from SalesTests.Day keeps the key exactly as it is built now. Returning IEnumerable<DataRow> means the file also needs System.Collections.Generic.

The earlier test that reads header["AMT"] as 12m may use the same pattern. It still needs a look, but I'll leave it as it is. Nothing in the behaviour changes. The tests should still assert that Status is DBNull and AMT is 16m for 61012, and that the versions of 61013 read "Discount changed", "Discount changed", "".